The SMB column routine should map stored points to grid nodes with exactly the stride rule SmbRes.Calculate uses, and nothing else. Today it quietly switches to a different stride when the point count does not match. It also writes -1 markers into the profile and extract/raffinate history arrays, which can show up as bogus negative concentrations. Both should go.

Right now iStride is the smallest stride leaving Nx \ iStride at or below 100, which is how SmbRes.Calculate thins Nx to NxMem. But if Math.Ceiling(Nx / iStride) differs from NxMem, the routine starts over and picks the smallest stride that gives no more than NxMem + 1 points. That second rule can produce a NodeOf mapping that does not line up with the points the caller stored. So a mismatch gets hidden instead of following one rule. NodeOf(m) = Math.Min(m * iStride, Nx) already caps the last point at Nx. I'm keeping only the primary rule and trimming the comment to match. I should still check that every caller sizes NxMem through SmbRes.Calculate's thinning, since a caller passing some other NxMem would no longer be accommodated.

The routine also sets Cpro(1, 0, 0, it) and column 0 of CtraExt and CtraRaf to -1 to flag rows not reached. Those sentinels are real numbers in concentration arrays. Plots or exports that do not check for them probably read them as negative concentrations, so I'm dropping the marking. Consumers that test for -1 still need a look. A test should pin down that NodeOf matches the stride rule for a few Nx values around the 100-step boundary, and that no -1 values appear in the outputs.